The help assistant answers with its greeting message whenever the user's text contains "hi" anywhere, even inside other words such as "this" or "which". Real questions get hijacked by the greeting. Only a standalone "hi" should count as an English greeting.

The greeting branch checks `normalized.Contains("hi")` as a plain substring. Any English word with those two letters in it triggers the greeting instead of letting the message reach the later, more specific branches. Examples are "this", "which", "history", "shipping" and "machine". It is the second check in the chain, so it shadows nearly everything after it. The Arabic greetings and "hello" are specific enough that substring matching is acceptable for them, so I'm leaving those alone.

I'll switch only the "hi" test to a regex with word boundaries, `\bhi\b`, and add the `System.Text.RegularExpressions` using. Splitting on spaces would miss "hi!" or "hi," and a boundary handles punctuation cleanly. Matching is probably case-sensitive, so this relies on `normalized` already being lower-cased, which I should confirm. A test should show that "hi", "hi!" and "hi there" still greet, while "what is this screen" and "which report" do not.